Ships reused from the pool keep the speed and avoidance priority from their first spawn. GetShip assigns a new CurrentSpeed and AvoidanceNumber, but the navmesh agent ignores them, so recycled ships move at the wrong pace and avoid each other wrongly. A ship that begins attacking a wall should also stop being eligible to start another tower attack. The ship's wake effect should not flicker when the ship moves at exactly the threshold speed.

Right now the agent speed comes from StartSpeed, both in the fast case (tripled, with acceleration set to match) and in the normal case. The avoidance priority is only applied in Start. Because Start runs once per object, a pooled ship that GetShip hands out again keeps its first values even when CurrentSpeed and AvoidanceNumber have changed. I'll read the speed from CurrentSpeed instead, and apply AvoidanceNumber to agent.avoidancePriority in OnEnable, which runs every time a pooled ship is reactivated. I'm not moving this logic into GetShip because the ship itself owns its agent, and enabling is the hook that reliably fires on reuse. I still need to check two things. First, agent has to already be assigned on the very first OnEnable, which happens before Start. Second, GetShip has to set AvoidanceNumber before it activates the object. The doc comment on Start needs rewording to match.

In the coroutine that picks a wall from the last path corner, isAttackingTower is set but canAttackTower stays true, which probably lets a second tower attack begin. I'll clear canAttackTower there. Separately, the wake effect in FXShipSpeed should stop only when the speed drops strictly below Treshold, so that at exactly Treshold it keeps playing. A test should reuse a ship with a new speed and priority and check agent.speed (tripled in the fast case, plain otherwise) and agent.avoidancePriority.